There is no test showing that a store purchase which has been paid grants nothing when the receipt check refuses it. The rule is that a purchase must not unlock an item, such as the skip-movie toy, or run its success callback unless that check accepts it. A regression test should pin this down so it stays true.

I plan a live-game test beside SaveRulesTests in the "live game" collection. It takes the IAPManager from the Main object and marks the purchase as paid through the test hook on UnityPurchasing. Receipts are checked only on the phones, so I set UNITY_PLATFORM to IPhonePlayer. The check's own behaviour I leave to the code that owns it. How the current flow behaves when that check refuses still needs a look, and this test is meant to catch it either way.

Because the game is shared across the collection, everything I change must be undone in a finally block: Console.Out, the platform variable and the paid flag, plus a call to store.Finish so no purchase is left open. I capture console output to prove the refusal happened, asserting the "ERROR: POST appleVerifier.js refused" line. I also assert that the callback passed to Purchase never fires and that RouletteItem.Types.SkipMovie is missing from purchasedToys. One frame-second through LiveGame.Run(1) is probably enough for the refusal to come back.